In the resource building upgrade screen, the capacity and production property bars show the wrong icons. The ammo building should show the weapon capacity and weapon reload icons, but it gets the steel icons, because the check looks for the population resource instead of ammo. The bars look wrong for the one building where the distinction matters. Ammo-producing buildings should get the weapon icons in both the current-level view and the upgrade-preview view. Every other resource should keep the steel icons. The icon choice should match how other screens now compare against the ammo resource type.

In UiUpgradeResourceBuilding, the property bars for resource capacity and loot rate pick an icon with a ternary on resType. Each choice is between "ui_icon_weapon_capacity" and "ui_icon_steel_capacity", or between "ui_icon_weapon_reload" and "ui_icon_steel_production". The condition is resType == ResourceType.Population. The weapon icons are clearly meant for ammo, so an ammo building falls through to the steel icons. Population, if it ever reaches this screen, would wrongly get weapon icons. The same comparison appears four times: capacity and loot rate in the current-level block, and again in the block that shows current, next and max values.

The fix is to compare against ResourceType.Ammo in all four places. I could pull the icon choice into one helper, but the other screens being edited alongside keep the check inline. Examples are the upgrade-cost icon that tests PrimaryResource == ResourceType.Ammo, and UiUpgradeInfoUnit switching from PrimaryResourceType.None to ResourceType.Ammo. Keeping the same inline ternary makes this file match them and keeps the edit small. The fallback does not change: anything that is not ammo gets the steel icons, which matches the comment elsewhere about non-ammo resources falling back to steel. All four sites must be changed together. Otherwise the current view and the upgrade preview would disagree on icons for the same building.

The other files also normalise ResourceType usage (dropping ResourceManager.ResourceType and AMMO spellings). So I should still check that ResourceType.Ammo resolves here without a qualifier and is the same enum GetCurrentResources expects. A test should open the screen for an ammo building and check that the weapon capacity and weapon reload icons appear in both views. It should then open a steel building and confirm the steel icons stay.